The shop tests only prove that one fuel item can be bought, and they get there the easy way: they switch tabs and accept purchases by calling the shop's methods directly instead of tapping its buttons. Gears and tricks are never bought, nothing checks that a trick the player has not unlocked is refused, the close button is never used, and the coin-pack test does not check what the player hears or whether the purchase counted. I want these tests to go through the buttons a player actually uses and to cover every kind of item the shop sells.

Today OpenShop takes a tab, taps the map's shop button, and then calls shop.GoToTab itself. The fuel purchase invokes the item's onClick, then calls AcceptBuy on the ShopConfirmationDialog directly. The refusal test also calls ShopManager.I.TryBuyFuel(0) before its last checks. None of this shows that the tab buttons, the accept button or the close button are wired to anything. A broken binding in the scene would go unnoticed, because the tests never touch those controls.

The test host is to build these buttons with persistent listeners. The confirmation dialog has an "AcceptButton" bound to AcceptBuy, each tab has a kinds[i] + "TabButton" bound to GoToTab(i), and a "CloseButton" deactivates the shop. The map's shop button opens the shop on UIShop.CoinTab. So OpenShop should take no tab and should assert that the coin tab is the one showing. A new PressTab finds the button named after the tab root plus "Button" and invokes it. I am assuming the roots are named with a "Tab" suffix so that this lookup matches the host's names, and I should confirm that. A Buy helper taps the item, then the dialog's AcceptButton, then runs one frame. That frame probably matters because the old dialog may not be gone until then, and a second GetComponentInChildren could otherwise find the stale dialog.

The main test then buys the first two fuels, the first two gear packs and the first trick, all through the tabs. For the trick the player has to own TRICK_POTATO. Adding three trophies unlocks the first trick, and the save only reflects that after some frames, so I wait with RunUntil until GetOwnedTrickData returns it before reading its amount. I also give coins with Delegator.I.SetCoins(100). The refusal test passes a difference to SetCoins, so the call probably adds to the balance rather than setting it. Either way, 100 should cover these prices, but I should check that against the item data. The assertions compare against the ShopManager's own value and price fields rather than hard-coded numbers. They check the fuel, gears, trick amount and coin total, and that the coin text matches. The test then presses close and asserts the panel is shut.

The refusal test keeps the too-few-coins case for fuel, with no dialog, the coin tab shown and nothing changed. It checks state rather than calling TryBuyFuel, which was a path no player takes. It then covers the other kind of refusal. The heating trick at index 1 is not unlocked, so even with coins no dialog appears, no coins move, and TRICK_HEATING stays unowned.

For the coin pack, the comment now says the paid pack is processed but not valid on this platform. When unpaid, the store reports failure and the shop should play its NegativeSound, which I check through MasterAudio.Requests after clearing it. When paid, no refusal sound plays, IAPManager.I.IsValid is false, coins are unchanged, and IsShopping is off afterwards. The coin-pack button has to come from the shop opened on the coin tab, which is now the default.

The companion changes matter here. The GameHost shop scene must register the tab, close and accept buttons as persistent listeners. That change also switches the map button and the out-of-fuel panel to persistent listeners, and ShopUIButton now returns the Button. The garage tests gain a trophies parameter and panel lookups in the same spirit, though I am not touching them from this file.